When a cue list is edited, its fade and hold times go into the project without any check, so invalid values can be stored. Supercues already have their repeats and steps checked before they are stored. Cue lists should get the same treatment: bad times are caught, the user sees the usual time message, and nothing is stored.

Module Converts already has CheckSupercueValues, which walks the supercue's steps and returns False on bad input. It also has CheckTime, which checks a minutes/seconds/millis triple and shows the message itself. Cue lists have no counterpart. I'll add a Friend boolean function next to the supercue check, so that ListViewCueList_Click can call it before storing and stop when it returns False. That caller change is still needed.

I reuse CheckTime rather than writing new range logic, so the bounds and wording stay the same as elsewhere. Its last boolean argument is True for fades and False for holds. I should confirm that this flag really selects the fade or hold rules. Only the main time set is checked. Its index is ActualCuelist.MainTimeValue - 1, because the value is 1-based. The check covers all 16 steps of FadeingTime and HoldingTime, not only the steps in use, so untouched steps need valid defaults or they would block every store. A test should cover three cases. A bad hold time in step 15 must be rejected. A fully valid list must pass. Values in the other time sets must not affect the result.